In the Fight script, two coroutines parse a server reply into a local called `special` and return to the Titlescreen when it equals 1. That name hides what the value means. It should clearly read as the maintenance flag, so future edits don't misread it.

In two places in Fight, a coroutine waits on a WWW request. If there is no error, it parses `w.text` with System.Double.Parse into a local named `special`. When that value equals 1 it loads the "Titlescreen" scene. Since the value sends the player back to the title screen, it reads as a maintenance switch. The name `special` suggests something gameplay-related, which could mislead someone changing these blocks. The same kind of unclear naming (`sce`, `revengedcheck`, `justregisterd`) is being cleaned up in MainMenu alongside this.

I will only rename the local to `maintenance` in both spots and leave the logic untouched. That keeps the comparison `== 1`, the Double.Parse call and the scene load exactly as they are. I won't merge the two duplicate blocks into a helper here, because that would widen a naming fix into a behaviour change. Parsing still throws on non-numeric text, as before. No test is needed beyond confirming the file compiles and that a reply of "1" still reaches Titlescreen.